The save tests only check that the update migration prints "UpdateVersion103" on a fresh save's first start and "Not Update!!" on the second. Nothing checks that an install of 1.0.1, which kept its gold coins and height record in PlayerPrefs only, still has them after the update. A migration that logs correctly but loses the player's coins and record would pass. I want a test that starts from such an old install and confirms three things: the coins and record appear after the first start, they are still there on the next start, and the migration runs only once.

Today SaveTests opens with two facts. The first plays a run to game over, quits, and checks that the next start shows the same height record. The second starts a fresh save twice and only looks at log markers. The migration test never gives the migration anything to carry. Because the save directory is empty, it exercises the "nothing old here" path and proves nothing about moving data. The record test repeats a play-to-game-over run that RunTests already does. So the persistence check fits better there, as a next start after that run, reading the record from the run's own height match. That way SaveTests no longer needs Regex.

For the migration, I seed the save directory with a playerprefs.txt that looks like a 1.0.1 install: appVersion as int 10001, heightRecord as float 250 and goldCoinsCount as int 7. These are written in the host's tab-separated form with type prefixes. Then I start twice, with a show after each start. On the first start I expect "UpdateVersion103" and the line "Coins held: gold 7 silver 0 copper 0  height record 250". On the second start I expect "Not Update!!", no "UpdateVersion103", and the same coins line. Checking the second start matters most. It shows the values were written into the save data and not just read from PlayerPrefs for one session, and it shows that a second pass did not double the gold or reset it. I stop asserting that "Not Update!!" is absent on the first start. What pins the behaviour down is that the migration marker appears once and that the values survive.

Both outputs are checked together for "Exception". The exact coins string depends on silver and copper starting at 0 for a save that has only these keys. That is probably true for an old install, but it is worth confirming against the migration code.